The user lists from GetAllUserList and GetVisibleUserList give every row the same Index instead of numbering them 1, 2, 3… in order. Screens and exports that show this row number look wrong, so each list should number its users consecutively starting from 1.

When the manager builds allUserList and visibleUserList, each new UserInfo gets Index = index + 1. That reads the counter but never moves it. Every user in a list therefore gets the same value, which is probably 1 if index starts at zero. The fix is to advance the counter as it is read, with Index = ++index. That gives 1, 2, 3 in the order the users are added and keeps the counter local to each loop. I prefer this to working out a position from the source list, because the visible list filters users out and its numbering should follow only the users it keeps.

I want the numbering checked in the existing manager test. For the full list of op, tech, admin, peer and maker, the indexes should be 1 through 5. For the visible list after logging in as admin, the first two entries should be 1 and 2. That shows the counter restarts for that list and does not carry over from the full list.